Some game settings are stored as free text but really hold a list of known choices, such as which chests or items the player never steps aside for, or the crop grow-times list. In the new settings pages, people have to type these strings by hand, guessing the ids. Text fields like the Discord webhook also give no hint about what to enter. Such settings should get a proper chooser with readable labels, and text fields should show a short hint.

The settings pages now build one card per entry in each section, and every text-typed setting gets a plain text box. I want a lookup keyed on both section and key that returns a picker description (kind, plus a way to label each value), and another that returns a hint for a text field. The picker must not be applied by key alone. "Crop grow times" in "6 - World" is a different setting from the one in "5 - Production". A picker is also wrong for a setting whose type is not text, such as "Single". An entry with no TypeName yet should still count as text, because entries read from a file may lack a type. Matching the section is probably safest on the full section string.

The test has to pin those rules down. "never step aside for" under "0 - features" should give a MultiSelect picker. LabelFor should return the label from the step-aside table for a known id, and return an unknown id unchanged so odd values in the file stay visible. For hints, the Discord webhook key should match regardless of letter case, and any other text should get a different, general hint.